The hand paths in SingletonGestureCtrl are crossed with their names: the "right hand" constant points to the left hand's path and the "left hand" constant points to the right hand's. As a result, the renderer the class treats as the right hand is really the left hand's, and the reverse. Anyone reading or changing the hand-visibility code is easily misled. Names and references should match the actual hand.

Today m_rightHand holds the path under LeftHandRender/Hand_L, and m_leftHand holds the one under RightHandRender/Hand_R. Only a doc comment warns about the swap. During setup, rHand is found through m_rightHand, so s_rMeshRen ends up holding the left hand's SkinnedMeshRenderer, and s_lMeshRen holds the right hand's. Any code that shows or hides "the right hand" through s_rMeshRen therefore acts on the left mesh.

I could swap the string values and keep the old names, or just leave the warning comment. Either way the m_ prefix would stay, which wrongly suggests an instance field on a static class, and the trap for readers would remain. Instead I give the two constants names that say which hand they point to, drop the warning comment, and find lHand and rHand through the matching path. Then s_lMeshRen really is the left hand's renderer and s_rMeshRen the right hand's.

This changes behaviour for anything that relied on the old crossed mapping. I still need to check CheckMesh and every other user of s_lMeshRen and s_rMeshRen, here and probably in other files, so that each one means the hand its name says. Both renderers are still disabled right after setup. A missing path still makes Find return null and fail on GetComponent, as before. A test should check that, after setup, s_lMeshRen belongs to the Hand_L/base_Left object and s_rMeshRen to the Hand_R/base_right object.